Timestamps written to TES messages use the current thread culture. On machines with a non-Gregorian default calendar or unusual digits, the "yyyyMMddHHmmss" text comes out wrong and the device or parser rejects it. Writing should be culture-independent, matching how values are already parsed.

In this file the DateTime property reads the element with DateTime.ParseExact and CultureInfo.InvariantCulture. Its setter, though, formats the value with a plain ToString("yyyyMMddHHmmss"), which uses the current culture. DateTimeFormatWrapper.ToString does the same. Under a culture whose calendar is not Gregorian, such as Thai Buddhist, the year written differs from the year the invariant parse expects, so a value probably fails to round-trip. The protocol string should not depend on the user's regional settings.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls rather than touching the thread culture. Setting the thread culture globally would hide the problem, but it would also affect UI formatting. The LockTime setter in another class has the same flaw and needs the same change, and other formatting sites in the project still need a look. A test should set CurrentCulture to something like th-TH, assign a known DateTime, and check that both the stored element text and the wrapper's ToString produce the Gregorian string and parse back to the same value.